When no joy rate has been saved yet, as on a fresh install, the pet's joy drain starts at the energy rate instead of its own configured rate. Joy should fall back to its own default so each bar drains at its intended speed.

In BarManager's startup code, joyDiff is read from PlayerPrefs under "Character_JoyDiff". When that key is missing, the fallback is energyDiff, and a comment says this is deliberate. energyDiff is only loaded from its own key on the next line, so the fallback is whatever energyDiff holds before loading, probably its configured value. As a result, joy copies energy's speed on a fresh save. The fix is to fall back to joyDiff's own current value, which is the same pattern energyDiff already uses. I am also dropping the misleading comment. A saved value still takes precedence, so existing players are unaffected.

The using for UnityEngine.UI also looks unused, because the file works with UnityEngine and Advertisements. I will remove it but check that nothing in the file needs it. A test should start from empty PlayerPrefs and give joyDiff and energyDiff different starting values. After startup, joyDiff should keep its own value and not take energy's. A second case should save a value under "Character_JoyDiff" and check that this saved value wins.